Several helper names in the text-file and MSFS input code hide what the helpers do. MemAllocCheck actually frees the native text-file buffer, and similar names mislead readers. Rename them so each name says what it does, making shutdown, update and playback paths easier to follow and keep correct.

MemAllocCheck is called on the registry-reset path before Application.Exit, before restarting after ad.Update, and when the form closes after the timers are disposed. It is also called when playback stops or is released, and when loading fails. Its doc comment says it frees the native text-file buffer at most once, gated by pArrayMemoryFree, and leaves txtfileState as Ended. "Check" suggests a harmless query, so a reader could drop or reorder a call that really releases memory. I'm renaming it ReleaseTxtfileMemory rather than only adding comments, because the name is read at every call site.

The behaviour must stay the same. This is a pure rename, and the call order before Exit and Process.Start stays as it is. Related names get the same treatment: AccessMemArray becomes ReadNextTxtfileRow, GetSDKValues becomes StartSimConnectPolling, and the error local in ShowError becomes offerClosePort. Comments that mention the old names need updating too. Nothing else should still reference the old names. A test should check that a double release frees only once and that state still ends as Ended.